When an error description is longer than 255 UTF-8 bytes, this message serializes badly: the one-byte length prefix wraps and no longer matches the text that follows, so readers misparse the message. Long descriptions should be cut to 255 bytes, keeping the prefix and body consistent.

Right now `Serialize` sizes the buffer from the full UTF-8 byte count of `_errorDescription`. It writes the length byte as a plain `(byte)` cast of that count, then copies every byte of the text. For anything over 255 bytes the cast keeps only the low bits. The prefix then disagrees with the bytes that follow, and a reader that trusts the prefix stops partway through the text. When the description is empty, the message carries no length byte at all and only the result byte follows the base. That path has to stay exactly as it is.

I will cap the length at 255 everywhere it is used: in the buffer size, in the prefix byte, and in the copied bytes. The encoded array is resized to the prefix value, so the copy and `ind` advance by the capped length. Other messages with the same one-byte prefix get the same treatment.

Tests should check three descriptions:
- Over 255 bytes: the prefix is 255 and the total length is base + 1 + 1 + 255.
- Exactly 255 bytes: the output is unchanged.
- Empty: the output is still base + 1.